The shop code is hard to follow because its local names do not say what the values are. In the hero list the card limit is called `max1`. In the item list the currency read from save key 1 is called `tower`, the skill-point balance is `max`, and the skill-point price is `level`, even though a separate label shows the real level. A rewarded-ad call also stores its result in a variable `a` that is never read. The names should match what each value means so the affordability checks are easy to review. Shop behaviour must not change.

In `loadHero` the hero list reads `GameplayController.instance.cardMax` into a local named `max1`. It then uses that value for every check in the three branches: whether child 4 of the card is hidden, whether the buy blocker is hidden when `max1 - 3 >= i`, and the slot-12-and-up rule that needs `max1 >= i && max1 >= 14`. The value is just the card limit, so `cardMax` is the better name. Since it matches the field it comes from, the comments that already talk about "cardMax" will match the code.

`loadItem` is worse. It reads `StaticVar.keySaveGame[1]` into `tower` and later compares `StaticVar.costItem` prices against it with `cost <= tower`. That value is a currency balance, and I'm fairly sure it is the diamond balance, so I'll call it `diamond`. Key 24 goes into `max`, and the first three upgrades are checked with `max >= level`. That value is the skill-point balance, so I'll call it `skillPoint`. The first loop's `level` holds the saved level divided by 3, plus 1. The comment above it already calls this a price, and the same loop builds a separate "Level: " label from the raw saved value. Calling the price `level` next to a real level label invites mistakes, so I'll rename it to `cost`. That also makes both loops read the same way: the check becomes `skillPoint >= cost` in one loop and `cost <= diamond` in the other.

I considered pulling the repeated `GetChild` chains or the three near-identical branches of `loadHero` into helpers, since the code clearly has room for that. I'm keeping this change to renames only. Restructuring the branches could shift the exact `< 12`, `i < 12` and `>= 14` boundaries, and a pure rename can be checked by reading it. The same goes for the rewarded-ad method. Its call to `ShowRewardedAd(event1, null)` stays exactly as it is, and I only drop the unused `bool a` that held the result. I'm not adding any handling of that return value, because that would change behaviour.

I need to check that renaming `level` to `cost` doesn't clash with anything. The second loop in `loadItem` already declares its own `cost` from `StaticVar.costItem[i - 3]`. The two are declared in separate loop bodies, so C# should accept them. It would fail only if `cost` were also declared in the enclosing method scope, so I'll confirm the method has no such local. The integer division stays untouched, so a saved level of 7 still shows a price of 3. The comment says `buyItem` uses the same formula, so its naming probably deserves a look too, but its logic has to stay in step with this one.

The same cleanup covers nearby files. In `RealTime`, `convertSecondToMinute` calls its minutes value `hours`, and `dicountCost` is misspelled. In `Enemy`, the coroutines are named `dlayChaneBlood` and `dlayDestroy`. The ad-config reader has a method called `GetType(string)`, which is easy to confuse with `object.GetType()`, so `GetAdType` is clearer. Every caller of each renamed private member has to be updated. Because these are all private, the updates should stay inside each file.

There isn't much for a test to catch beyond "nothing changed". For a given coin count, `cardMax` and VIP coefficient, the hero shop should show the same prices and the same blocker and child-4 states at slots 11, 12 and 14. The item shop should enable the first three upgrades exactly when the skill-point balance is at least saved level / 3 + 1. The other items should be enabled exactly when their price is within the key-1 balance. The rewarded ad should still be requested.